In a siege battle, the player cannot place troops. The deploy bar lets the player pick a reserve unit, but touching the map does nothing. The viewer only loads the local player's reserve and drop limit for PVP battles, so siege has neither. Touching the siege map with one finger should drop the selected reserve unit at that point, within the player's drop limit.

Right now the camera controller only sends drops from its own code paths. The siege deploy bar lets the player choose BattleRoomViewer.SelectedUnitKind, but no touch on the terrain ever becomes a SimMsgDrop. In SubBattleRoomViewer.OnAddPlayer the siege branch is empty, so myTeamID, dropLimit and readOnly_ReserveUnitList stay unset for the siege player. CanDeployReserveUnit and the bar's unit list also look units up with NrUnitInfoType.BATTLE instead of the room's own type. I'll have the siege branch do what the PVP branch does, and use SimBattleStage.battleRoom.Type for both lookups.

I'll hook the touch into the camera's Update, ahead of the m_bMoving early return, so it runs even when the camera isn't moving. It acts only when there is exactly one touch, the touch isn't over UI (IsCameraPassUI), the simulator, room and viewer all exist, the battle is a siege and a unit is selected. I reuse PickTerrain rather than writing a second raycast. Before sending, I ask the viewer's CanDeployReserveUnit. Then I clear simReadyDeployReserveUnit so a finger held down doesn't send a drop every frame. The drop is queued at curSimFrame + 2 with level 0. The test should check that the viewer's reserve holds the player's army, that readOnly_DropLimit is the same object as the player's dropLimit, and that CanDeployReserveUnit returns true. The battle scene's camera also needs a MainCameraController added.